When the service is linked to a different media client, or an existing one re-registers, the new client is never sent the whole library. It gets only a delta, or nothing at all. Any newly registered media client should receive a full metadata upload so its library starts out complete.

Right now the scan uploads metadata only when `_summaryInfoStale` or `playlistsChanged` is set, or on `firstScan`, which means `_lastWatchFolderSync.Ticks == 0`. That is true only once per process lifetime. The uploader also diffs against a single ".processed" file. So if the media client changes while the service keeps running, nothing triggers an upload. Even when one does happen, the delta is computed against what the previous client received. The new client then gets only ADD/REMOVE lines for items it never had.

I'll key both things on `MediaClientController.GetGuid()`. The scanner remembers which client guid it last uploaded for, starting empty so the first scan still uploads, and it uploads whenever the current guid differs. The uploader names its ".processed" file per guid. A new client then has no baseline file, so it gets everything, and a returning client still gets a delta. I update `_metadataUploadedFor` before calling `Upload()`. A test should change the guid between scans and check that an upload happens and that the whole library is sent.